When preprocessing a message file fails because the move into the queue folder throws, the cleanup can delete a ".queued" file that was already sitting in the queue, so a real queued message is lost. Separately, a connect failure during processing crashes if no host is attached, instead of just logging and skipping the run.

In Preprocess, each file is moved into _sQueueFolder with its extension changed to ".queued". If File.Move throws, the catch traces the error and then calls File.Delete(sNewFile) on the assumption that any file at that path was left behind by the failed move. That assumption is wrong. A common reason for the move to fail is that a file with that name is already queued, and the cleanup then deletes that unrelated message. I'll check File.Exists(sNewFile) before attempting the move and only delete in the catch when nothing was there beforehand. This keeps the intended cleanup of partial targets while never touching an existing queued file. There is a small race if the file appears between the check and the move, but that is far narrower than today's behaviour.

In Process, the connect-failure catch calls _host.LogException without checking for null. When no host is set, that throws inside the error handler. I'll guard it so the trace is still written and bContinue is still set to false. Tests should cover two cases: a pre-existing ".queued" target that must survive a failed preprocess, and a connect failure with a null host that must skip the run without throwing.